LogEngine does not start up properly today: nothing takes the engine through its one-time start under the lock, so host setup stays open after the engine is running. Logger messages at levels Third to Sixth never reach the host's Message handlers. Both must work so hosts receive engine output and cannot reconfigure a running engine.

The static constructor's comment says syncRoot and defaultLogger exist before e() runs, so e() is the one-time start. It should take an aft scope on LogEngine.syncRoot and call EngineHost.EnsureNotInitialized. Then it runs LogEngine.InitializeEngine and calls EngineHost.MarkInitialized. After that, EngineHost.Initialize and Message += throw a5m. I release the scope in a finally block with a null check, so the Monitor is exited even if InitializeEngine throws. A failure there leaves the type unusable in this app domain, as the comment warns. Holding the lock keeps a host call from racing the start.

Logger needs four private helpers that format with string.Format and pass the text to EngineHost.OnMessage at ViewMode.Third, Fourth, Fifth and Sixth. Write probably dispatches to them, and First and Second probably stay silent. Tests should pin that only Third to Sixth arrive, formatted, and that an unknown level such as 42 reports "Unknown log level 42, assuming error" at Fifth before logging at Fifth. They should also pin that Initialize throws a5m once the engine has started.